The clock's seconds dialog should work more than once in a session. After it has been used once, it must open again when the clock is clicked, save the newly chosen seconds, and leave the board taking clicks afterwards. The help dialogs should behave the same way.

Right now the timer dialog's OK handler calls a.Hide(), and the help forms do the same with d.Hide() and Me.Hide(). All of them are shown with ShowDialog: a and d from the board, and f from the help form d. Hiding a modal dialog probably does not end the modal state cleanly on every host. If it doesn't, the board can stay disabled, or the dialog may not come back properly the second time. I will switch each handler to Close(). A modal dialog that closes is only hidden, not disposed. That means the shared a, d and f instances survive, and selecttime keeps its text for Timer1_Tick. Another option is to re-enable the board by hand or to create new dialogs each time. I don't want either, because the board reads those shared instances later. Not every host raises Activated when the help dialog closes, so after d.ShowDialog() I will call Form1_Activated directly. Its debut guard makes sure the new game starts only once.

The test should open the clock dialog twice in a row, choosing 7 and then 5. After each pass it should assert that a is hidden, that the board is Enabled, and that lireINI("temps", "temps") returns the chosen value. After both passes, valtimer1 should be 0 and the tick behaviour should be unchanged.